The parameter of `UpdateDesign` in `Level01UIController` is misspelled as `desing_contain`. This typo makes the method harder to read and search for. It should be spelled `design_contain` consistently, with no change in behavior.

`UpdateDesign` takes a `RectTransform` named `desing_contain`. It assigns that to a local `Transform trans`, looks up a `RenderTexturePainter` among its children, positions `tran`, and later adds the same container to `design_list`, whose order `MoveDesignOut` and `MoveDesignIn` rely on. The misspelling is purely cosmetic, but it sits next to `design_list`. That inconsistency makes grepping for "design" miss the parameter, and it invites someone to copy the typo.

I only rename the parameter, updating the two places inside the method that use it: the assignment to `trans` and the `design_list.Add` call. Callers pass the argument by position, probably, so nothing outside needs to change. C# named arguments would break, though, so I should still search the project for `desing_contain:` to be sure. There is no logic change, so no new test is needed. Compiling cleanly and seeing the designs still appear in `design_list` in round-finish order is enough.